In the tooltip hook setup, the local holding the chosen GetTooltip overload's parameters is called `ps2`, which tells a reader nothing. Give it a descriptive name so the search for the "appending" flag and the log line are easy to follow. Behaviour must not change.

Right now the tooltip preparation code picks the best `ItemData.GetTooltip` overload and resets `tooltipAppendingArg` to -1. It then scans that overload's parameters, stored in `ps2`, for a bool parameter named "appending" and records its index. It also logs the parameter count and the `itemTooltipText` count. The name `ps2` hints that it is a second copy of some earlier parameter array. That makes a reader look for a relationship that isn't there. Naming it `bestParameters` ties it directly to `best`.

This is a pure rename. I'm not restructuring the loop or caching the array elsewhere. The same cleanup is going on in other files, such as `s` becoming `sections`, and keeping this one rename-only fits that. Every use has to change together: the loop bound, both conditions in the check, and the log message. Nothing observable should differ. The log text and the chosen index stay identical, so any test of the appending-argument detection should pass unchanged.